The status bar's "+" buttons for coins, diamonds and energy have no test. Nothing checks that each one opens its purchase panel and that back closes it again. Nothing checks that answering Yes on a "not enough diamonds" dialog takes the player to the diamond panel. These are the paths players take to buy currency, so a regression here would go unnoticed. Tests should cover them by tapping the UI the way a player does.

The status tests sign in and check scene state and deck stats. The status bar's purchase flow is reachable through its addCoinButton, addDiamondButton and addEnergyButton, and through a no-diamond dialog's Yes. The in-app purchase tests tap addDiamondButton only as a step before reading diamondGrid, so they never check that the "+" tap opens or closes a panel. Other suites are moving from calling controller methods to GameFixture.Tap on the real buttons. Those include the hot-topic and footer tests, inbox, item code and friend code. This case should follow that pattern. Calling some panel-opening method would skip the button wiring, and the wiring is what I want to prove.

I'll write one fact that walks all three pairs of button and grid. For each pair it asserts the grid is not activeInHierarchy, taps "+", asserts the grid is showing, then taps purchaseBackButton and asserts it is hidden again. The hidden check at the start also pins that the grid shows nowhere but inside its panel. Since the purchase tests now need the "+" tap before reading diamondGrid, their helper taps addDiamondButton first. The second half shows a PurchaseAlertDialog of type NoDiamond with arguments 10 and 0. It taps the last dialog's yesButton, then waits briefly for diamondGrid to become active, since the panel may open a frame or more later.